Hand-written C# union types such as ServerRequest are not recognised as F# unions by reflection-based tooling. Serializers and FSharp.Reflection treat them as plain classes, so message types cannot round-trip the way compiled F# unions do. They should carry the usual union metadata and expose stable per-case tag numbers.

ServerRequest already behaves like an F# discriminated union. It has an internal `_tag`, per-case nested classes with an `Item` property, and structural equality and comparison. What it lacks is the metadata that F# reflection reads. Without `CompilationMapping(SourceConstructFlags.SumType)` on the type and `CompilationMapping(SourceConstructFlags.Field, caseIndex, fieldIndex)` on each case field, `FSharpType.IsUnion` probably returns false, and serializers fall back to plain object handling. F# also emits a nested `Tags` class of constants. Consumers that switch on tags expect it, so I add one listing all fourteen cases, from ChallengeResponse = 0 through IgnoredRequest = 13. I use constants rather than a computed lookup because that is the form F# itself emits.

The tag values have to match the integers already stored in `_tag`, and the case index in each Field attribute has to match too. The Sankey case's `Item` gets index 2, which is probably its case position in the surrounding union, not in ServerRequest. Every other type in the same family needs the same treatment: ClientMsg, MeasurementError, LeakCheckError, records like MeasurementsQuery, and so on. A test should check that `FSharpType.IsUnion` holds, that `GetUnionCases` names and tags line up with the `Tags` constants, and that `FSharpValue.GetUnionFields` reads `Item` back for a case that carries data.